The Line class behaves inconsistently. When a line is built from a start, a direction and a length, or given a new direction, its stored normal ends up scaled to the length instead of staying unit length. The setters for start, end and normal also share storage with the caller's vectors, so editing those vectors later moves the line silently and leaves its normal and length stale. Every Line should keep its own unit normal and its own points.

The Line(start, normal, length) constructor normalizes _normal and then calls Multiply(_length) on it in place to compute _end. That leaves _normal scaled to the length, which contradicts the other constructors, and the doc comment even describes it. setNormal has the same problem. It also does `_normal.data = normal.data`, so the line's normal shares the caller's array, and Normalize then changes the caller's vector as well. setStart and setEnd likewise assign the argument's data array, so a later change to that argument moves the line without running updateNormal or updateLength. The fix is the same in each place: copy the incoming vector with new Vector(...). To get _end, I scale a separate copy of the normal and add it to _start, so _normal itself stays unit. Copying once at the setter is simpler than having every caller clone before passing a vector in, and it keeps the derived fields in step with the points. The doc comments need rewording to match.

A test should build a line from a start, a non-unit direction and a length, and check three things: the normal has length 1, the end is start plus unit normal times length, and changing the argument vectors afterwards does not change the line. It should check the same for setStart, setEnd and setNormal. Code that relied on the old scaled normal probably needs a look.